Two problems in the toolbox's report and calibration code need fixing. First, the days-to-next-calibration figure is wrong. It should be the time left until the calibration date, rounded up to whole days. Today it subtracts that remaining time from another register value and reports the result instead. Second, building the test report crashes with an index error when the passive or standard test result lists have fewer entries than the layout expects. The report should still be produced in that case. The missing values should be left blank, and everything else on the page should still be drawn.

The calibration helper works in seconds. It computes days_diff as expirydate minus datetoday, which from the comment is probably CalDate minus UtcClock. It then computes totalflight as caldate minus days_diff and divides that by 86400 with Math.Ceiling to get whole days. The comment's own example gives the problem away. The number users want is how long is left before calibration is due, and that is days_diff itself, not whatever remains after taking it away from caldate. So the division should use days_diff. A remaining 200000 s then becomes 2.31 days and is reported as 3. I'll rewrite the comment to match. totalflight will no longer feed the result.

The report drawing has a different fault. Once the empty flag is false, the passive section reads passive_list[Count-2] and then passive_list[Count-1]. The standard section reads standard_list[Count-1] down to standard_list[Count-6]. Any shorter list throws ArgumentOutOfRangeException and takes the whole report down with it. The existing comment even documents the two-entry and six-entry requirements, but nothing enforces them.

I'll guard each block instead of rejecting the whole report up front or padding the lists with placeholder strings. The labels and underscore lines are drawn before the early return, so a short list still leaves a correctly laid-out blank field. Padding would put made-up values on a printed record. Both passive rows get the same Count < 2 condition. The second row strictly needs only one entry, but using the same condition means the pair is drawn together or not at all, so a single value never sits alone under the wrong label. For the standard block, I'll wrap only the six value draws in a Count >= 6 check. I don't return early there, because the barometric pressure and ethanol values below must still be drawn whatever the list length. I'll also reword the comments so they describe the values being skipped, not an exception being thrown.

For edge cases, an exact multiple of 86400 should not round up an extra day, and a small positive remainder should count as a full day. I also want to check what the cast to uint does when the expiry date has already passed, because days_diff would then be negative or wrap, depending on its type. I'm not changing that behaviour here, but it needs a look. Callers of the calibration helper probably display the number directly, so nothing else should need to change.

Tests should cover three things. First, the calibration result for the comment's example: 200000 s should give 3, and exactly 86400 should give 1. Second, report generation with empty false and passive lists of zero and one entries, and a standard list of five entries: it must complete without throwing, and pressure and ethanol must still be drawn. Third, with full-length lists, the values must still land in the same positions as before.